When the language is changed several times in quick succession, the requests race. Each one fetches localization data from the server asynchronously, so an older request that finishes last can overwrite the language the user picked most recently. A failing older request can also reset the current language to undefined. Only the most recent language request should decide the active language and its localization data.

Right now `TrySetLanguage` creates a fresh `Deferred` and calls `ProjectLocalization.GetFromServer()`. When `GetConsolidatedDictionary` completes, `currentLanguage`, `currentLocalizationData` and `currentLanguagePackNames` are assigned with no check. The fail handler on the deferred also sets `currentLanguage` to `Language.Undefined` and clears `currentLocalizationData` with no check. Nothing relates a result to the call that produced it, so whichever response arrives last wins, and that need not be the newest request.

I'll keep a field holding the most recent deferred and set it in `TrySetLanguage`. State is applied only when the resolving deferred is still that one, and the same check goes into the fail handler. I'd rather keep the existing promise shape than cancel in-flight server calls, which the promise API here may not support. Stale requests should still resolve or fail so callers aren't left hanging; they just don't touch shared state.

A test should start request A, then request B, complete B first and A second, and assert the language is B's. A second test should start B after A, fail A, and check that B's language survives.